The terminal settings enums in this file no longer match the names their callers use. Code that sets up SSH and telnet terminals refers to members such as a Control-H backspace choice, the VT standard and xterm keyboard and function-key modes, an HTTP proxy type, local or remote DNS lookup, and Windows code pages by language, and none of these compile. Callers need to work again without renaming every call site. Existing stored values must keep their meaning, and a few character sets and an xterm function-key mode that callers need must become available.

Today these enums expose one name per setting. Backspace is Backspace or Del. The keyboard type runs from Common and CommonExtended through XtermR6, Sco, Wyse60, HpUx and Pick. The proxy type ends at HttpConnect, and DNS lookup is Automatic, Yes or No. On/Off, ControlH/ControlQuestionMark, Normal/Application cursor keys, an Override font option, EscN through SCO function keys, an Rxvt home/end mode, Enable/Disable and Auto/On/Off fill out the rest. The encoding list ends at CP878. Callers elsewhere use a different vocabulary: Control_H, VTStandard, VTXterm, VTXterm_R6, SCO, Http, RemoteProxyDnsLookup, LocalDnsLookup, Include, Exclude, Force, NormalMode, AppCursorMode, Utf8, WesternEuropeanWindows and so on. Those references are what breaks the build.

I could rename the members, or change every call site to the current names. Renaming would break whatever already uses the present names, and the comment on the On/Off enum says it is mapped to another enum by name, so renaming risks that mapping too. Changing the call sites spreads the change across many files. What I'll do instead is add aliases: extra members whose value is set to the existing member, so both vocabularies compile and point to the same number. The internet-protocol enum elsewhere gets the same treatment, with Ipv4, Ipv6 and Both, so this follows the same pattern.

Placement matters. Every alias goes after all the implicitly numbered members and has an explicit initializer, so no existing value shifts. The encoding enum is the delicate one. It needs genuinely new members as well as aliases (KoreanWindows, RussianWindows, the other language-named Windows pages, AsmoSelecting, BIG5TradChinese, CNS11643TraditionalChinese and the CP* group). Those must be appended directly after CP878 and before any alias. A member without an initializer that follows an alias would take the alias's value plus one and collide with an existing code page. The function-key enum works the same way: it needs a real VTXterm member after SCO, with VTStandard and VTXterm_R6 as aliases after it. The keyboard-type enum instead maps VTXterm onto CommonExtended, because the value already exists there.

The cost is that values now have several names. Enum.GetName and ToString on an aliased value can return either name, so anything that persists or maps these by name needs a look. The On/Off mapping, XML or JSON serialization, and any settings file that writes names could start emitting Include instead of On. Parsing still works for both spellings. Enum.GetValues will now return duplicates, so any dropdown or list built from these enums could show entries twice and probably needs filtering. Some aliases stretch the meaning, such as LocalDnsPretoProxy meaning Automatic, Vt220 meaning Rxvt, and Regular/Alternate meaning Enable/Disable. I'm taking them as the mapping the callers expect, not as claims about the protocol.

Other work belongs alongside this. Callers that hand these values to the protocol library may need casts, as the internet-protocol assignment does with NetworkFamilyHint. The new encoding and function-key members may need a matching entry wherever the code translates them into protocol-level settings, and that translation still needs checking.

Tests should pin the numeric values of the original members, so that nothing moved. They should check that each alias equals its target, and that the new encoding members come after CP878 without overlapping any alias. A round trip of stored settings through whatever name-based serialization is used should give back the same values, and any UI list built from these enums should still show each option once.